In the ML600 device wrapper methods, every call to `_connection.SendAndReceive` is followed by a local named `tempslack` that holds the length of the reply array. Some overloads use it to decide whether to read the reply fields. The name says nothing about what it holds, so anyone reading the configuration, PoE and status wrappers has to work out its meaning each time. Please give it a name that says it is the number of values the device returned. Nothing the wrappers send, read or return should change.

Every wrapper in this class works the same way. It builds `Params1` and calls `_connection.SendAndReceive` with either `_timeout` or `ML600System._systemTimeout`, getting `Params2` back. It then declares `int tempslack = 0` and on the next line assigns it `Params2.Length`. In the status readers that fill out parameters, such as the name/version pair, the interface/action tuple and the module/node/object IDs, `tempslack > 0` is the guard before the unboxing casts. In the command wrappers (save, load, invalidate, PoE enable) the value is assigned and never read. In the bool readers the result comes from `GetUpperBound(0)` instead.

The trouble is only the name. `tempslack` sounds like a buffer margin or a timing allowance, not a count of returned items. The nearby comments talk about "a non-empty reply" and "fewer than three items", so a reader has to connect those phrases to a variable whose name points elsewhere. I'm renaming it to `returnCount` in every wrapper. That matches the name I'm giving the identical `tempVar5` pattern in the `ML600System` partial class, so both files use one term for the same idea.

The code suggests two bigger options. I could delete the dead local in the command wrappers, or I could fold the two-line declare-then-assign into one expression, or test `Params2.Length > 0` directly. I'm leaving both for later. Every wrapper here has the same shape, and keeping that shape makes this change easy to check by eye: each site changes one identifier and nothing else. Removing the unused locals would also make the methods differ in structure, which I'd rather do as its own change. The same applies to the `new Object[0]` initialiser placed in front of an `out` argument.

This only works if the new name doesn't collide with anything. The first two sites sit inside nested blocks, so I need to check that no enclosing scope already declares a `returnCount`. Otherwise C# rejects the inner declaration. The other sites are at method level, where I only need to confirm the name is unused in that method. I also need to change every `if (tempslack > 0)` along with its declaration. A missed reference won't compile, so the compiler catches that part.

The empty-reply behaviour is not part of this change and stays as it is. The guarded readers still skip assignment when the reply is empty. The readers that use `GetUpperBound(0)` still index at -1 on an empty reply, and the casts still need exact boxed types. Those are separate concerns and should get their own change rather than ride along with a rename.

Since the compiled behaviour should be identical, a test should pin down that it is. A fake connection that returns a full, correctly typed reply should produce the same out values from the module-ID, version and interface readers as before. An empty reply should leave those out parameters unassigned by the guarded branch. The command wrappers should send the same interface number, action type, action ID and timeout for both the `_timeout` overload and the `_systemTimeout` overload. A plain build across the solution also confirms that no reference was missed.